In the bank message classes, the serialization code calls helper methods whose names (hva, iqj, jyx and similar) say nothing about their purpose. The call sites are hard to read and hard to check. The helpers need descriptive names, and the written XML must stay exactly the same.

This write method opens the element and then writes the source account. A BankAccount goes through hva and a CreditCardAccount goes through iqj, with the tag chosen from ElementNames. Any other account type is dropped without a word. After that it calls jyx on mail and closes the element. None of those names tells a reader what the call does. I am renaming them to WriteAccount on both account types and WriteXml on the mail object. Every argument, the branch order and the element names stay as they are, so the output should be byte-for-byte identical. I am keeping the type-check chain as it is. Folding it into a virtual method on the account base type would be a separate behavioural decision.

The renamed methods live on shared types, so every caller has to move over together. That includes the sibling request and response classes, which also call base helpers and the extension writer, and the classes that use the BooleanText conversions. A compile across the project will catch any call site that was missed. A test should serialize a mail request with a bank account, with a credit-card account and with no mail, and compare the XML against the current output.